When a user changes the network operator for WP or AKT on a delivery point, the stored note reads "geändert von X auf Y" with the wrong names. The "from" name is not the operator that was set before, and the "to" name is the old operator instead of the newly chosen one. The note should name the previous operator as "from" and the newly selected operator as "to", so the change history can be trusted.

Right now each branch runs only when `GridRowPruefungen.CheckIfValueChanged` reports that the combo box value differs from the grid row cell. The text it then builds is wrong at both ends. The "from" part is `strActualAnalyse`, a variable whose purpose here is unclear and which has nothing to do with the operator. The "to" part resolves `ausgewaehlteZeile.Cells["Netzbetreiber_WP"]` (or `"Netzbetreiber_Akt"`) through `clsKontakt.GetNetzbetreiber`, and that cell holds the value from before the edit. So the old operator ends up on the wrong side and the new one never appears. I'll resolve the row cell as "from" and `cboNetzbetreiber_WP.SelectedValue` (or `cboNetzbetreiber_Akt`) as "to", both through `GetNetzbetreiber` so the two sides look alike. I'll also fix the comment above the WP branch, which describes the current wrong behaviour.

I pass `SelectedValue` through `Convert.ToString` rather than `.ToString()`, so a null selection gives an empty string instead of throwing. The row cell still uses `.Value.ToString()`, as it does today. `UpdateAbnahmestellenData()` runs before these checks. I still need to look at whether it writes the new values back into the row, because if it does, the cell would no longer hold the old operator. The rule that a note is written only when at least one operator changed stays as it is. A test should cover four cases: WP changed alone, AKT changed alone, both changed, and neither changed. For each it should check that the text names the old operator first and the selected one second, and that no text is produced when nothing changed.